Doors can't be raised above the floor. A door's leaf always stands on the floor, and its size is always the opening's width and height minus the frame. A door that starts higher, like one above a step or a threshold, can't be modelled. Users also can't choose what kind of frame a door has, or adjust how the texture sits on the frame. Doors should accept a height above the raw floor, or sit on the floor automatically as they do now. The leaf should shrink to match that height. Frame kind and frame texture placement should be settable, saved and copied with the door.

Right now BaseDoorProperties derives directly from OpeningDimensionProperties. It holds the object file, hinge side, overlap and frame and reveal sizes. GetFinalObjectDimensions gives the leaf a width of Width minus twice frameWidth and a height of Height minus frameWidth. Nothing says where the leaf's foot sits, so whatever builds the door geometry can only assume the floor. There is also no field for the frame's kind or for how its texture is placed.

The floor offset is not door-specific: a window model has the same "sit on the finished floor unless an offset is given" question. So I'm not adding the offset fields to the door class. Instead I'm putting an intermediate abstract class, OpeningObjectProperties, between OpeningDimensionProperties and the door. It carries ElementFloorOffset and AutoElementFloorOffset, with auto defaulting to true, and handles its own copy and serialization. The door then derives from it and reads those values. GetFinalObjectDimensions gains a third out value, sillHeight. It is 0 when AutoElementFloorOffset is set, and ElementFloorOffset otherwise. The leaf height becomes Height minus frameWidth minus sillHeight, so the leaf still ends under the top frame. Returning the sill height from the same method keeps width, height and foot position consistent for callers. The alternative would be each caller reading the offset flags itself.

For the frame, I add a frameType field that defaults to DoorFrameType.Block. I also add a frameTexTransform, a Transform3D that starts as a new instance. Both are written in GetObjectData and read back in the serialization constructor. In CopyValuesTo the transform must be copied with new Transform3D(frameTexTransform) rather than by reference. Otherwise two doors edited in the dialog would share one texture placement. FrameTexTransform gets only a getter, so callers change the instance in place and never replace it. Other property classes, such as slabs and supports, are getting texture transforms in the same style, so this matches them.

Other things need attention too. Every caller of GetFinalObjectDimensions has to take the new out parameter and place the leaf at that height. The object page needs controls for the offset, the auto flag and the frame kind. The serialization constructor reads "FrameType", "FrameTexTransform" and the new base keys unconditionally. Documents saved before these keys existed won't have them, so loading older files still needs a look. With an explicit offset larger than Height minus frameWidth, the leaf height goes to zero or below. Whether the dialog or geometry code prevents that still needs checking.

Tests should pin down the following. With the auto flag on, sillHeight is 0 and the height is Height minus frameWidth, as before. With an explicit offset, the height drops by exactly that offset and sillHeight equals it. The width is unaffected in both cases. CopyValuesTo carries over frameType, the offset and the auto flag, and leaves the two doors with distinct frame transforms that hold equal values. A serialize and deserialize round trip keeps the frame type, texture transform and offset values.